There is no test for what happens when a dropped connection reconnects but the server refuses the login. Today only the successful case is covered, where the player rejoins their room and gets their cards back. A refused login could strand the player, with the reconnect window stuck open or the lobby gone. I want a simulated-server test showing that after such a reconnect the window closes and the lobby (the player's name in the main view) is still shown.

The existing reconnect test drops the link by hand. It reads the private `_scoket` field of the `NetClient` through reflection, casts it to `IScoketLayer`, calls `OnConnect(SocketCode.DisconnectError)`, and waits for `NetResetConnectWindow` to appear. The new test needs the same forced drop, so I'll move those three steps into a private static helper that takes the client id. Both tests then call the helper, and each keeps its own follow-up wait. Copying the reflection lookup a second time would let the two copies drift if the field name ever changes.

To get a refused login, I log in normally first and then set `DataManager.SelfUser.Unionid` to an id the simulated server probably doesn't know, such as "nobody". The reconnect then resends credentials that get rejected. Whether the fake server really refuses unknown unionids needs a check. The test waits until `ControllerManager.NetClientID` differs from the old id and the reconnect window is gone. It then runs `Frames(0.5f)` so any delayed transition has time to fire, and asserts that `Main/tex_name` is still shown. That pins down the important part: a rejected re-login leaves the user in the lobby rather than on a blank or stuck screen. There is no room in this case, so the test checks no room or card state.